A source file in the TelroVo.DataCube.ZalvoVo namespace imports a long list of TelroVo.DataCube namespaces: connection management, extension methods, the job server and all the JALREMEX_GENERATED message namespaces. The file apparently does not need them. These imports tie the file to parts of the solution it should not depend on. The file should rely only on what it actually uses, so it builds cleanly without those pieces.

The file currently imports TelroVo.DataCube.ConnectionManagement, ExtensionMethods, ExtensionMethods.Linq and ExtensionMethods.TaxAuditExport. It also imports JobServer and JobServerExtensions, Parameter.Runtime, and the whole family of JALREMEX_GENERATED namespaces (eAnm through eVorgabe). TelroVo.DataCube.Parameter is imported as well. As far as I can tell, the file's code only reaches into Parameter. The work around it points the same way: connection and table helpers such as Sql_Helper and WkMsSQL live in TelroVo.DataCube.Parameter, and a related file gains a using for that namespace. So I keep Parameter, System.Dynamic, System.Linq and Microsoft.VisualBasic.CompilerServices, and drop the rest. I prefer this over keeping the imports and the project references behind them, because those references are dependencies the file does not need.

Removing imports is not fully inert. Extension methods are the risk. If anything in the file calls a method defined in ExtensionMethods, ExtensionMethods.Linq or JobServerExtensions, that call stops compiling. Worse, with the custom Linq extensions gone, a call could quietly bind to a System.Linq overload instead. I still need to check every extension-style call in the file and confirm which method it resolves to. The check is that the project compiles without those references, with no new ambiguity warnings, and that the file's behaviour stays the same as before.